The code that writes the selection file works, but its names mislead. It calls the selected row's ID a "parameterIndex" and uses cryptic locals like "noc", "fg", "ia" and "s". Readers should see plainly what is written: the selected ID, then the IDs of the visible rows. The output must not change.

The writer takes the value in column 1 of the selected row of combinationsGrid and writes it as the first line. It then loops from row 2 up to, but not including, Rows.Count minus the number of footer descriptions. For each visible row it writes column 1 as a line. The value is an ID, not a parameter index. "noc" holds the footer count, "fg" is a row, and "ia"/"s" go through a String.Format("{0}") step that does nothing useful. I am renaming these to selectedId, footerCount, row and id, and writing the int straight to the StreamWriter.

WriteLine(int) should produce the same text as formatting with "{0}". Both probably use the writer's current culture for plain integers, so the file contents should not change. The bounds, the Visible check and the existing comment stay as they are. A test should pin the file layout: the selected ID first, then one line per visible non-fixed, non-footer row, with hidden rows skipped.